When a StopEnemies pickup is active and a door question halts the enemies a second time, the enemies come back with no speed once the stop runs out and stand still for good. They should get back the speed they had before the first stop.

In EnemyDeath, stopping an enemy saves currentSpeed into speedCash, then sets currentSpeed to 0 and calls changeSpeed(0f), so that enableMovment(true) can restore it later. If a second stop arrives while the enemy is already stopped, for example a door question asked during StopEnemies, currentSpeed is already 0. That zero overwrites the saved speed, so the later restore brings back 0. The fix is to write speedCash only when currentSpeed is above zero. A stop that lands on an already stopped enemy then keeps the speed from the first stop. I prefer this to adding a stop counter or a separate "is stopped" flag, because the speed value already tells me whether the enemy is moving.

The test plays level 1. It touches StopEnemies1, waits 2, touches Door1 and answers true. It then waits 9 and checks that lblStopV is hidden. Next it reads Enemy-Death1's z, waits 0.5 and checks that the clip is "Walk" and that z has dropped by 1. That pins both the resumed animation and the restored speed, not just that the enemy moves.